The angle range of the FPM search parameters (AngleMin and AngleMax) does not round-trip cleanly. A value that is read back should come out as the same angle, read explicitly as radians from the native parameter. Setting either bound should go through the current native setter without a native handle step. Angles read from match results should follow the same radian convention.

Today the AngleMin and AngleMax getters take the native angle through jjr/jjp and hgk and wrap it with the plain CFviAngle constructor. That hides what unit the number is in. hgk yields the radian value, and the match data's Angle getter now pairs it with FromRadian while its setter writes value.Radian straight into the native record. So I switch both parameter getters to CFviAngle.FromRadian, which states the unit and matches the data class. The setters currently hand value._fvcl() to jjq/jjo. The native parameter is now a sequential struct whose AngleMin and AngleMax are plain CFvAngle fields, so I pass the managed angle itself and let jjq/jjo copy it in. I do not keep a native handle around just to satisfy the old signature.

One edge case needs care. The comment saying a null value throws on _fvcl before the native setter runs stops being true once _fvcl is no longer called here. I still need to check how jjq/jjo treat null, then make the null check explicit or fix the comment. The getters still return a fresh object on every read, so that comment stays accurate. The failure path still throws CFviException 11 with the same location strings. A test should set each bound to a known radian value and read it back equal. It should check that changing the returned angle does not change the parameter until it is assigned, and that assigning null behaves as documented.